When the terms-status callback delivers a payload that is not valid JSON, OnCheckTermsStatus throws while parsing and never reaches its no-dialog handling. A bad response should be logged as a warning and treated like "no dialog type", so the normal flow continues without a prompt.

OnCheckTermsStatus logs the raw info string and passes it straight to JsonUtility.FromJson<TermsStatus>. When info is not parseable, that call throws an ArgumentException and the handler aborts. Even when parsing produces null, the next step calls termsStatus.getDialogType() with no null check and would throw a NullReferenceException. The comment just below already says that no dialog type means the normal flow continues with no prompt. So the cleanest outcome for an unreadable payload is to end up on that same path. I don't want to add a separate failure branch.

I'll catch only ArgumentException around the parse and log it with VRLogger.LogWarning, including the message. A catch-all could hide unrelated errors. On failure states stays null, termsStatus is set to null, and type becomes null through a null-guarded call. I still need to check that the code further down treats a null type as "no dialog" and never reads termsStatus without checking it. Tests should cover malformed info, which should log a warning and show no prompt. They should also cover a literal "null" or empty input, and confirm that a valid payload still parses and yields its dialog type.